When a connection request ends badly (connect failure, capability mismatch, timeout and similar), the cancel that should tear it down does nothing. The request type is already cleared when the cancel runs, so it is skipped, and the failure is still reported as if cleanup had happened. Starting a connection while another is running can also disturb the running one. A connect that fails to start leaves incoming requests blocked for good. After resume, a reconnect that cannot be issued is not cleaned up. Failed requests should be fully torn down, and a busy manager should refuse new work without touching the running request.

Each finish handler (quick connect, PIN connect, invite, GO device PIN, reconnection) follows the same steps. It sets m_connectionRequestType to None, reopens DCTrayWindow.Instance.AcceptConnectionReq, and for the failure statuses calls CancelConnect, which is CancelConnect(true) for GO device PIN and CancelConnect(false) for the rest. Then it reports the status through ConnectionReqStatusChangeHandler. The existing comment says it plainly: because the type is reset before the cancel, CancelConnect sees None and skips its teardown. So every failure path reports a failure while nothing underneath has been cancelled. The cause is only the order of the steps.

In all five handlers I move the reset of m_connectionRequestType to after the cancel block and before the status is reported. CancelConnect then still sees the active request type and does its teardown. Clearing the type still happens before subscribers hear about the outcome, so a subscriber that reacts by starting a new request finds the manager open again, and AdapterEventHandler stops routing events to the sub-manager from that point. AcceptConnectionReq can keep being set first, because it concerns the tray and not the manager's own state. I also considered passing the request type into CancelConnect or adding a force flag. That would add a second way to reach the teardown, when the state is already in the right place if the steps run in the right order. One edge case remains: if CancelConnect throws, the type stays set. That needs a look, but it is no worse than an uncancelled request.

ConnectDevice has two gaps. It never checks whether a request is already in process. When the work it starts gets refused, ret stays false and the trailing CancelConnect(false) runs, probably against whatever request is running, once the type is no longer reset early. So I refuse up front when IsInProcess and return false without cancelling anything, which leaves the running request alone. The second gap is that ConnectDevice sets AcceptConnectionReq to false and, as its comment admits, never restores it when ret ends up false. In that case no finish handler will ever fire, so incoming requests stay blocked for good. I restore it to true right after the cancel in the failure branch, and I update the comment about who reopens it. A null device or a Tag that cannot be cast still leaves ret false, so the cancel and the restore still run for those.

The resume path in the system events handler sleeps one second and then calls ReconnectionRequest without looking at the result. If another request is in process, the call just returns false. If the reconnect fails to issue for some other reason, nothing cleans up after it. I make it skip the reconnect when IsInProcess, so it cannot cancel someone else's request. When the reconnect is attempted and returns false, it calls CancelConnect(false), the same way ConnectDevice handles a failed start. There is still no retry, and the comment should say so. The one-second sleep on the SystemEvents thread stays as it is.

IsInProcess probably derives from m_connectionRequestType. I should confirm that, because both new guards rely on the type being cleared only after teardown. With the reordering, that now holds. Other callers of ReconnectionRequest and of the sub-managers' start methods should also be checked for the same refuse-then-cancel pattern.

Tests should cover these cases. A capability mismatch cancels the running request before the status is reported. ConnectDevice on a busy manager returns false and leaves the existing request and its type intact. A ConnectDevice that fails to start leaves AcceptConnectionReq true and the type None. The resume path issues nothing while a request is in process.